The revenge mission's high-score readout sets each digit sprite with a call that names the flash flag of the shared digit component. That component is being reworked together with the map's new header, coin and mission-window displays, which all pass the flag by position. Any caller still naming the flag will probably stop compiling. The high score must keep building and look exactly as it does now: plain digits with no flash, the thousands and millions commas at the usual lengths, leading zeros hidden, and a single "0" for a score of zero.

The high-score method splits cNum into eight digits, n1 for the ten-millions place down to n8 for the ones. For each place it turns the digit object on or off from numDigit, and the millions and thousands commas follow the same thresholds of 7 and 4 digits. It calls SetNum on the seven higher digits only when the digit object is activeInHierarchy. The ones digit is always turned on and always set. Every SetNum call passes its second argument as a named argument, isFlash:false, so each one is tied to that parameter's name.

That tie is the problem. The digit component (NumberController) is shared with the new coin view, the mission window's star count and probably the stamina cost. Those callers write SetNum(value, false). If the second parameter no longer has the name isFlash, all eight calls in this method fail to compile, even though the value they pass is still correct. I still need to open NumberController and confirm the current parameter list. I want to be sure that the second parameter is still the flash flag and is a bool, and that no other overload taking an int and a bool would be chosen once the name is gone.

I see three ways to fix it. I could keep the parameter named isFlash on the component. I could rename the argument at each call site to whatever the new name is. Or I could pass false by position. Positional matches every new caller and will survive any later rename of that parameter, so I'm choosing that. The cost is readability, because a bare false says less than isFlash:false. The comments around these calls already explain which digits show, and the meaning of the flag is clear from the component. A second cost is that the call now depends on argument order. That is only a risk if someone reorders the parameters, and the new callers carry the same risk.

Behaviour must not change, so the digit math, the SetActive thresholds and the activeInHierarchy guards all stay as they are. One subtlety carries over unchanged: the guard looks at activeInHierarchy, not activeSelf. If a parent of the digits is inactive when the method runs, the visible digits other than the ones digit are not updated. Since that is how the method behaves now, I'm leaving it alone and not widening the scope of this change. A score of 0 still shows a lone "0", because the ones digit is set unconditionally. Scores of 8 digits turn on every place.

Beyond this file, I need to search the whole project for any remaining isFlash: call sites, in other controllers or in tests. Any I find get the same positional form, so that the project builds as a whole. If the component's flag ever gets a default value, these calls can keep passing false explicitly. That keeps the intent visible.

A test should run through the challenge stage the way the map tests already do. It should open the map with a saved high score and read the screen dump. Then it should check that each high-score digit shows the right image, for example HighScoreNum1 with the expected Num sprite. It should also cover the boundaries: a 3-digit score shows no comma, a 4-digit score turns on the thousands comma, and a 7-digit score turns on the millions comma. Finally, it should check that no digit starts flashing and that the run logs no errors.